The test helper that writes spreadsheet fixtures does not keep text cells as text. Strings that look like dates or numbers probably get converted on the way in, so tests cannot reliably cover text input such as a typed survey date or degree-minute-second coordinates. Text should reach the sheet exactly as given.

WriteSheet fills each data cell by assigning the object from rows[r][c] to the cell's Value. That assignment probably lets the spreadsheet library interpret strings, so "2024-03-01" or "March 1, 2024" may land as a real date and a numeric-looking string as a number. The sale-upload tests now need text to stay text. They use latitude and longitude strings like 40°26'46" that the uploader must parse itself. They also need a "Survey Date" of "March 1, 2024", which must reach the database as text so its write fails and the whole upload rolls back. If the library turns that into a date first, the failure case proves nothing.

I plan to call SetValue on the cell with the object instead. Typed values such as ints, doubles and 40000.5 should still be written as numbers, while strings are kept verbatim. The doc comment should say that text stays text. Empty strings still need to arrive as blank or empty text, and the test that leaves unit 2 empty relies on that. The tests that depend on this are the DMS coordinate check on Lat/Lng and the rollback test with the unparseable survey date.